Two settings in Configure are not honoured. A PDF program chosen there is used only when the machine already has a local-machine file association for .pdf. If there is no association, or the current user has their own, the chosen program is ignored. A configuration file without the appUseDefaultPdf item makes reading the settings fail, when it should fall back to the default program. With the default proxy enabled to use the system setting, requests go direct instead of through the system's proxy. All three should behave as configured, because users on locked-down or proxied machines depend on them.

FindAssociatedCommand works out the launch path from appCollection when the extension starts with ".pdf". It then searches HKEY_CURRENT_USER, then HKEY_LOCAL_MACHINE, then the merged classes root. The configured viewer only replaces cmd inside the local-machine branch, after the class under Software\Classes has been read. If the current-user lookup probably returns first, or the local-machine extension key names no class, the override is never reached. My fix is to return the quoted launch path, with "%1" quoted, straight after it is resolved and before any registry lookup. I am not trying to patch it into each of the three branches. The configured program should simply win, and the registry does not matter to it. I am keeping the IndexOf(".pdf") == 0 test as it is.

The config reader calls .Value on the result of SelectSingleNode for appUseDefaultPdf. When the item is missing, that throws. A null-conditional read leaves the string null. bool.TryParse then fails, and the default program is used. The existing "false" path is unchanged. For the proxy, when useSystemDefault is set, a bare new WebProxy() has no address, so traffic goes direct. WebProxy.GetDefaultProxy() gives the system's own proxy. It is obsolete, so I suppress CS0618 around that one line. The credential handling after it still applies to either object.

The same helpers exist in other files with the same three problems. Each of them needs the same early return, the null-conditional read and the proxy choice, along with updated comments and doc summaries. A test should check three things. With no PDF item, the registered program opens a document. With http_proxy pointing at a local listener and prxEnableDefaultProxy on, a request to another server's document reaches that listener. With appUseDefaultPdf false and appPathPdf set, and no .pdf association, the chosen program starts with the PDF's path.